Calling SoundPlayer.Play("Sounds/click") with a default SoundPlayerConfig plays nothing. It only warns "do not find audioclip at: /Sounds/click". Clips that do load get names with a leading slash ("/a"). Playback by plain resource path should just work, and clip names should be the bare asset names.

The warning text shows the lookup path gains a leading "/", even though the caller passed "Sounds/click". The channel logs and bgm.clip.name show the same "/a", "/c" form. My guess is that the player always joins a configured root folder, which is empty by default, to the requested name with a separator. A resource load on "/Sounds/click" then misses. I need to confirm that in the source. I'd rather build the path so that an empty root adds no separator than strip slashes off whatever callers pass. A root with or without a trailing slash should still give exactly one separator.

The tests should pin three things. A default player plays the clip as a one-shot on its default source and logs "PlayOneShot click". Per-channel Play and Stop logs carry bare names. The bgm channel's current clip is named "c" and is still playing after the voice channel stops.